Occupational-disease registrations (table kh_client_zyb) need dependable save, lookup, print and delete behaviour. A registration should hold at most one occupational record: saving again for the same registration must replace what is stored, not add a second row. The occupational trade type should still be found when it has no 'ZYB' key but is named 职业病. Asking whether an unknown registration is occupational should fail loudly. The occupational print sheet should fill its mapped cells from both the record and questionnaire answers. Front-desk staff rely on this for correct forms and one record per person.

My plan is to put the occupational record behind the generic entity helper, IDBHelper with OracleDBHelper, instead of writing SQL for each column. That helper maps Kh_client_zybBE to the kh_client_zyb table, one column per property, with Id as the key. When a new row has an Id of 0, the Id comes from seq_kh_client_zyb. The DataField attributes on the entity list the printable fields and their Chinese names. GetPrintFields can then be read from those attributes, so Taboo comes back as 职业禁忌证 and there is no second list to keep in step.

The rule I care most about is one record per registration. When AddOnly is called a second time for the same reg id, the newer values must win and the row count must stay at one. After that call, the entity passed in has to carry the Id of the stored row, because the caller goes on to edit that same object and save it with UpdateOnly. If the Id is not set, the update matches nothing and fails without any error. Delete by registration should report the number of rows it removed, which is 1 here. After that, Exist should be false.

There are a few edge cases. ExistZybType has to fall back to matching the trade type by name when no row has the key 'ZYB', and it must give the same answer when called twice. IsZYB on a registration that does not exist should throw rather than return false, so a bad reg id is not quietly treated as non-occupational. Workertype set to an empty string should save cleanly; Oracle probably stores it as null. For printing, each printrelation row with flag 'ZYB' fills a target cell. When the type names the entity, the value is the matching property; the key TABOO reads Taboo. When the type is 'radio', the value comes from the q_value answer for that item key, resolved to the q_element name. The remark, which is the 职业病史 field, should also go into the UserInfo11 column of the user table passed in.

The test should build its own registration, trade type, print relations and questionnaire rows with fresh ids. It should check that two saves leave a single row carrying the second save's Taboo. It should check that an update to Remark can be read back, that the print row shows 高血压 in C01 and 是 in C02, and that UserInfo11 holds the remark. Finally it should check the delete count, and then remove its printrelation rows so later tests are not affected.